The Code128 symbology binding does not build. Several int settings (ISBTConcatTrans, LengthMode, ReaderTolerance, ReadingRange, UnconventionalGS1With128, VerifyCheckDigit) are bound as C# properties, and each has the same name as a nested constants class on Code128, so the compiler rejects the type. Both the setting and its constants need to stay reachable. The settings should be read and written through GetISBTConcatTrans/SetISBTConcatTrans-style methods. Java calls into a managed subclass must still reach its overrides, and the JNI names and signatures must not change.

Right now Code128 declares public virtual int properties for ISBTConcatTrans, LengthMode, ReaderTolerance, ReadingRange, UnconventionalGS1With128 and VerifyCheckDigit. The property bodies live in the setter regions, and the getter pieces sit in earlier regions: the n_GetX callbacks and the cached id_getX fields. Each getter and setter caches its method ID against class_ref. When GetType () == ThresholdType it dispatches virtually. Otherwise it makes a non-virtual call on ThresholdClass with a method ID looked up fresh each time. The n_GetX and n_SetX_I callbacks map the Java handle to the managed peer with DoNotTransfer, then read or assign the property.

The failure is a name clash. Code128 also holds nested constants classes with these same names, and C# does not allow a property and a nested type of the same name in one class. The comment on the VerifyCheckDigit property does name a VerifyCheckDigit type, but it is the one on Code11, so it does not point at this clash. I could rename the nested classes, but then the constants would move under new names for everyone who uses them today, and the constants are what give these ints their meaning. I could rename the properties to something invented, but then they would drift from the Java names. Binding them as plain methods, GetX () and SetX (int), avoids the clash while keeping the Java getter and setter names recognisable. It also matches how the class already exposes SetEnable and SetGS1_128Enable.

So I am dropping the six property declarations and pointing every callback at the methods: n_GetX returns __this.GetX (), and n_SetX_I calls __this.SetX (p0). I am also updating the doc comments on n_GetISBTConcatTrans, id_getISBTConcatTrans and id_getLengthMode, which point to a property "further down". The static id fields and the callback regions stay where they are, because the methods will still use them.

The methods themselves have to exist with the right shape, probably produced through the binding metadata rather than written by hand in this class, and that still needs checking. Each needs a Register attribute with the unchanged JNI name and signature, for example "getISBTConcatTrans" with "()I" and "setISBTConcatTrans" with "(I)V". Each must also name the matching handler (GetGetISBTConcatTransHandler, GetSetISBTConcatTrans_IHandler, and so on), or Java calls will no longer reach managed overrides. Those handlers must be defined exactly once. Nearby work shows duplicate handler and callback definitions being removed from another Code128 piece, so I want to confirm that each handler for these six settings exists in one place only. The methods must keep the dispatch rule the properties used: virtual when GetType () == ThresholdType, non-virtual on ThresholdClass for a subclass. Getting that the wrong way round makes an override that calls base recurse into itself, which is what the string property fix elsewhere corrects.

There are a few edge cases. The values are still passed to Java unchecked, and I am not adding any range handling here. Any managed code that used property syntax, such as code128.LengthMode = 1, will stop compiling and must switch to the method calls, so callers across the project need a search. The nested constants classes are untouched, so existing references to their members should keep working.

A test should first pin down that the binding compiles with both the constants classes and the accessors present. Then it should check a round trip: SetReadingRange followed by GetReadingRange on a plain Code128 returns the value, and the same for the other five. A managed subclass that overrides GetLengthMode and calls base should return without recursing. A call arriving from the Java side through n_GetLengthMode should run that override.